The frmTolid report test still expects the report window to fail with "Load report failed" because no layout file is available. Now that a placeholder report layout is reachable under the test host, the report opens properly. The test should require exactly the report's title dialog and no error box.

Right now the Report helper for frmTolid clicks tolBtn_Report and expects two dialog texts. The first is the Persian report title. The second starts with "Load report failed", because the Report folder could not be found from Application.StartupPath under the test host. The fixture now links the Database and Report folders next to the host, so the report window (probably frmReport_Factor) finds the placeholder layout. That makes the second box disappear, and the current count assertion would fail.

I'll replace the count check and the two per-item checks with one equality check against a single-element array holding the title. That pins down both the exact text and the fact that no other box appears, which is the point: no SQL error and no load error. I'll also reword the summary so it no longer says the window closes for lack of layouts. Returning dtSearch through reflection stays as it is.

One thing still needs a look. SalesReportTests closes the owned frmReport_Factor after the click. Whether this form also leaves an open report window that should be closed is unclear.